The Lua-backed Xxx playable behaviour loads its Lua constructor into a local with a cryptic abbreviated name, npfb, which is hard to read and maintain. Give it a clear, self-explanatory name. Behaviour must not change: same lookup, same invocation, same disposal.

Right now the getter in LuaXxxPlayableBehaviour asks the LuaManager for "XxxPlayableBehaviourParse.NewXxxPlayableBehaviour". If that function exists, it invokes it with this and xxxData, stores the returned LuaTable in luaClsInst, and disposes the function right away. If it doesn't exist, luaClsInst stays null and every hook falls back to the base behaviour. The local is called npfb, and it is unclear what that stands for. I'll rename it to func, which says plainly what it holds. It is only used briefly, so a more specific name isn't worth it.

This is purely a rename. The null check, the Invoke generic arguments, and the Dispose after a single use all stay exactly as they are, and the comments still apply. Nothing outside this method refers to the local. No new test is needed beyond confirming it still compiles and the existing hook fallback still behaves the same.